In the cable sales quote grid, the material ID and material info columns (WLID, WLXX) and the per-column material columns stay hidden once they have been hidden. This happens when a later load or a different quote should show them, because nothing ever turns them back on. Each refresh should set their visibility correctly for the current condition so the needed data appears.

During page setup, ContentGrid hides the WLID and WLXX columns when a condition holds, but there is no branch that makes them visible otherwise. Grid column visibility probably persists across postbacks or reloads, so once hidden they stay hidden. The 80-iteration loop that builds header text ("第NN列") has the same problem. It sets up the per-index columns XLXSCLQD_SL, CLJG, XLXSCLWL, XLXSCLWLJG and XLXSCLWLCB (suffix padded to two digits). Code inside or after the loop probably hides some of them when a header has no material name, and never undoes that.

I'll add an else branch that sets WLID and WLXX to visible. At the top of each loop iteration I'll reset the five per-index columns to visible, so any later logic that hides them starts from a known state. Resetting first and letting the existing conditions hide columns keeps one source of truth and avoids reversing every condition. FindColumnByFieldName must return a column for every name from 01 to 80, or this will throw; that still needs a check against the grid definition. A test should load a case that hides these columns, then one that should show them, and confirm they reappear.